The workspace core still reaches into repository namespaces to remember the cloud login and the device login. Those saved logins should live in one place that the core can depend on without the repository layer. They should still be kept between runs, stay unreadable on disk, and stay tied to the cloud user who saved them. That place should be testable without the UI.

This file in the be.cyladex.prosoft namespace imports be.cyladex.nbtbase.Repositories and be.cyladex.prosoft.Classes.Repositories. Once credential persistence moves behind a single store class, nothing here should need either namespace. Keeping the imports would hide a dependency the core should no longer have. If those namespaces later shrink or go away, the build could break here for no reason. So I drop both imports. Another file loses its import of be.cyladex.prosoft.Classes.UI_Module in the same clean-up. Other callers still need a look to confirm they compile against the new store.

Tests should pin down the store's behaviour. The cloud and device logins must read back exactly as they were saved, together with the device id. The device password must not appear in plain text in device.ini. Clearing must remove the cloud login, so that a later read gives null. A device login saved under one cloud user must be refused when another user is logged in. The refusal raises StoredDeviceCredentialsMissMatchException with the stored device id and the original user. The store writes into the shared CYLADEX/PROSOFT folder under the common application data folder, which the program also uses. So each test creates that folder and clears both logins in a finally block.